When a sensor is detected in firmware-upgrade mode, the upgrade form is created and shown modally from the sensor's background thread rather than the UI thread. That is unreliable in WinForms and can misbehave or hang. The upgrade dialog should open correctly on the UI thread and be cleaned up afterward.

Right now the sensor polling thread builds an UpgradeFirmwareForm with upgradeModeSerialNumber and calls ShowDialog(this) directly on itself. The comment says the modal dialog blocks the sensor thread until it closes, and the code relies on that. But creating and showing a form from a non-UI thread breaks WinForms' threading rules: the owner is a control on another thread, and the form's modal message loop runs on the sensor thread instead of the UI thread. The form is also never disposed.

I'll wrap the construction and ShowDialog in Invoke on the main form, so the dialog runs on the UI thread, with a using block to dispose it. I'm choosing Invoke over BeginInvoke because Invoke is synchronous. It keeps the blocking the comment describes, so firmwareLoadInProgress is still cleared only after the dialog closes. There is one risk: if the UI thread is ever waiting on this sensor thread, the two could deadlock, and that is worth checking. The other firmware-upgrade call sites build the form from the same kind of worker code, so they probably need the same treatment.